User-facing messages in the user-management code, such as the email configuration error and the "email sent" confirmation, are hard-coded string literals. They should come from one shared place, so wording stays consistent across the common library and can change without hunting through each method.

Right now the email-sending method sets actionResult to a literal when smtpServer or emailFrom is empty. That literal tells the admin to set SmtpServer and AdministratorEmailAccount in Web.config. On success it formats "Email sent to {0}." with emailTo. The same pattern shows up elsewhere: the table validation messages, the data and functional role attribute messages, and the magic names like " History" and "All Main menus". I'm moving the message text into a shared Messages holder and the names into Constants. Locally-scoped constants would not let other classes share them.

Behaviour has to stay the same. EMAIL_SENT must keep its {0} placeholder so String.Format still puts emailTo into it. The control flow and return values don't change. The Messages class and its entries still need defining in the project, probably with the current wording. A test should assert the exact actionResult text in both branches, so any drift in the moved strings gets caught.